Choosing "Leave" on a chat currently deletes the whole feed, not just the user's own membership. Leaving should only take the current user out of the chat, so the other participants keep the conversation and can keep messaging.

The "Leave" handler in the feed list options shows a confirmation, logs the GA event, opens a "Just a moment..." progress dialog, and then calls Core.ActionUtility.DeleteFeedAsync(feedId). The continuation hops back to the dispatcher to finish up. The label says leave, but the call deletes the feed. That is the bug. A sibling handler elsewhere has the same problem, so both sites need the same fix.

I'll call FeedUtils.RemoveMemberFromFeed with the feed object and the id of the default identity. I read that id inside App.Shared.Storage.Locked, since that is how storage is accessed here. I keep ContinueWith and the dispatcher marshalling as they are, because the spinner still has to close on the UI thread. One case needs a look: what happens if DefaultIdentity is null. A test should show that after leaving, the feed still exists and the current identity is no longer a member.